The guild-war test setup in the standalone user data manager is hard to read. The camp is checked against a bare number, and the reset-dialog answer is held in an unclear variable. The aim is code whose intent is clear without changing behaviour.

Today the branch that builds both sides and fills join_members is chosen by a literal `camp == 2`. Nothing in that spot says what 2 means beyond the comment. I want the comparison to name the guild-war type, so I plan to use `GUILD_WAR_TYPES.GUILD_WAR_TYPES_CURRENT`. I need to confirm that its value is exactly 2 and that it compares cleanly with `camp`'s type. Otherwise the camp-2 path would silently stop running. Its earlier sibling branches should get the same check while I'm there.

The dialog callback stores the yes/no result in `result2`, which says nothing, so I'll call it `answer`. The logic stays as it is: the used-char lists are cleared only when `answer` is false. Another file has similar small cleanups, a redundant int cast and a literal level cap. A test should pin that camp 2 still fills both sides and join_members, and that a false answer still clears the lists.